The wrapper class's constructor and its camera getters are cluttered with redundant steps. These include fields assigned twice, a throwaway local that only aliases `obj`, and temporaries that shadow the `obj` field name. This makes the code hard to read and review. The class should read as plain, idiomatic C# with exactly the same behaviour.

Right now the constructor clears `owning` and sets `obj` to null up front. It then creates a `NativeHandle` in a local `a`, stores it in `obj`, calls `Module1.dfu(a.m_ptr, ptr)`, and sets `owning = false` a second time. The null store and the repeated false are dead writes, because nothing reads them in between. I can assign the new handle straight to `obj` and pass `obj.m_ptr` to `dfu`. I keep `m_ignoreSuspendChecker`, `context`, `_saved`, `contextSaved` and the trailing `GC.KeepAlive(this)` as they are. The first `owning = false` stays, so the field still ends up false.

`getCameraProj` and `getCameraView` copy `context` into a local named `obj`, which shadows the field. They also route the answer through a `result` variable. I'll return `context._cameraProj` or `context._cameraView` directly when `_setCamera` is true, and `Matrix4.identity()` otherwise. `settings` looks like a reference type created with `new`, so reading `context` directly rather than through a copied reference shouldn't change anything. That needs a quick check, since a struct copy would behave the same here anyway. Sibling wrappers carry the same leftovers and should get the same cleanup. A test should confirm that both getters return identity before a camera is set and the stored matrices after.